When a webview loads a URL, the base-URL check treats a URL as pointing to our exposed service whenever the base URL appears anywhere inside it. A foreign URL that merely embeds our base URL (for example, in a query string) then gets the language parameter and handling meant only for our own service. Only URLs that really begin with the current target's base URL should qualify.

Right now, when onlyForUrlsStartingWithWLBaseUrl is true, the condition uses urlToLoad.Contains with AppTargetSelector.Instance.CurrentTarget.BaseURL. That matches the base URL at any position. A URL on some other host that carries our base URL as a redirect target or parameter passes the check and goes through Utilities.UriWithLangParameter and the rest of the block. This contradicts both the flag's name and the comment, which say the handling is only for URLs pointing to the exposed service. I'm making it a prefix check with StartsWith. I pass StringComparison.Ordinal so the comparison doesn't depend on the current culture. The branch where the flag is false stays as it is: every URL is handled.

Edge cases to think about. A base URL that differs only in scheme or letter case did not match before either, since Contains is ordinal, and still won't. That's unchanged, and probably fine because BaseURL should be canonical. A base URL without a trailing slash still prefix-matches a host that extends it, such as the same name followed by extra characters. That is a separate tightening I'm leaving alone here. File edits beyond this line don't seem needed, though other Contains checks against BaseURL elsewhere deserve a look.

Tests should cover three cases with the flag on. A URL starting with BaseURL is rewritten. A URL that only contains BaseURL later in the string is left as is. Any URL is rewritten when the flag is off.